After switching to another account profile, achievements that depend on saved totals keep reading the first profile's save. Examples are Broken Engine's BE_Survive, Chef's fly and bonus counts, Edison's LEDs and head crashes, and Stomp's candy and completed levels. So the new player can unlock them from someone else's progress, or fail to unlock them from their own. Each game's achievements should follow whichever profile is currently active.

In StartLevel the Broken Engine controller builds m_AchievementsDict only once, the first time m_AchievementsDict is null. Before the dictionary is built it fetches SaveDataController.Instance.BrokenEngine() into a local, be, and the BE_Survive lambda closes over that object. When a different account is created or loaded later, the dictionary is never rebuilt, so the check keeps comparing the old profile's EnergyWon against BE_PickupManager.Instance.WrenchEnergy. Chef, Edison and Stomp have the same pattern. I could rebuild the dictionary on every account switch. That means hooking the switch into every controller and dropping the "built once" guard. It is simpler to have each lambda call SaveDataController.Instance.BrokenEngine() (or Chef(), Edison(), Stomp()) when it runs, so the active save is always read. The other Broken Engine checks only touch session data or selection state, so they need nothing.

The comments that describe the capture must change with the code. A test should boot the game, create account 0, and set up a Broken Engine level so the wrench energy is defined. It should push each game's totals to their thresholds and call StartLevel on all four controllers. Then it switches to a fresh account 1. At that point BE_Survive, CH_FlyKiller, ED_CrashHead and ST_CompleteThree must stay locked, and they must unlock once the new profile reaches the same goals.